The Hik camera plugin has fallen out of step with the shared Calnoren common library. It still uses the old device-registration categories and the old way of raising process exceptions with a severity, so it no longer builds against the current library and the driver is probably not picked up as a device. I want the Hik camera driver brought back in line: it should register under the right category and keep failing hard when it cannot load the GenTL interface or find the configured camera. Those errors must stop initialisation, not be treated as minor.

At present the driver class carries `[Device("HikCamera", "海康相机", EnumHelper.DeviceAttributeType.Camera)]`. Its camera-discovery path throws `ProcessException` with the named argument `exLevel: ExceptionLevel.High` in five places. In the GenTL branch these are a failed `MV_CC_EnumInterfacesByGenTL_NET`, no matching interface, a failed `MV_CC_EnumDevicesByGenTL_NET`, and no camera with the configured serial number. In the other branch, no camera matches the configured IP and serial. The common library has probably moved on. The attribute categories now read `Device`, `InitialConfig`, `OperationConfig` and `RunCtrl`, and `ProcessException` takes its severity through a parameter named `lvl`. The level that means "stop here" is `ExceptionLevel.Fatal`. So the plugin fails to compile, and the registry probably cannot classify its parts.

For the driver I switch the attribute to `DeviceAttributeType.Device`. The sibling classes move too: the operation config to `OperationConfig`, the run control to `RunCtrl`, the initial config to `InitialConfig`. Each of those also drops its unused `SimpleMvvmToolkit` import. The initial config gains a `Newtonsoft.Json` import for `[JsonIgnore]`, on two new runtime-only members, `IsDeviceInit` and `ResetCamera`. The `HikCameraType` and `TriggerSource` enums go into their own file. I keep the enum values and comment that the driver casts `TriggerSource` to uint when it sends it, so Software stays 7.

For the exceptions I considered keeping some of them at a lesser level. But every one of these throws means the configured camera cannot be opened at all. Continuing would only lead to a null handle later. `Fatal` is the right match for the old `High`. I rename the argument rather than pass it by position, so a later change to the parameter order cannot silently shift the level. The messages stay the same, so operators see the same text.

Anything else in the project still using `exLevel:` or the old attribute category names needs a look, since it will break the same way. I should also check the device registry actually resolves the four HikCamera parts by the new categories. A test should load the plugin and assert the driver, the initial config, the operation config and the run control all register under "HikCamera". It should then call initialisation with an unknown serial number, in both the GenTL and the non-GenTL paths, and check that a `ProcessException` is raised at `Fatal` level carrying the serial in its message.